When a wave zone opens, the kill-count check in Update can fire before the setup routine has finished its post-setup work, such as hiding BattleLv_mat. The zone should only react to kills once that setup has fully completed, so it never opens in a half-initialized state.

Update currently returns early only when cStageWave.sThis is null or isReady is false. After that it compares mon_wave_spot against KillMonsterCount and calls OnDefeat. The method that ends by deactivating cGUIMain.sThis.BattleLv_mat probably does work after isReady is already true, possibly across frames. That leaves a window where OnDefeat can run while that routine is still mid-way. The isArrive guard only stops OnDefeat from repeating. It does nothing about it running too early.

I want a separate flag that is set at the very end of that routine, after the BattleLv_mat handling, and checked in Update right after isReady. I could move the point where isReady is set instead, but other code may depend on isReady's current timing, so a distinct flag is less risky. Its default is false, so nothing fires until the routine completes. A test should check that when the kill count already meets mon_wave_spot before setup finishes, OnDefeat waits until the routine ends and then fires exactly once.